The GetExpressInfoSF endpoint, which looks up SF express tracking for a customer's mall order, has no test covering how it handles different order situations. The service should be pinned to its current replies: one message when a shipped order has no waybill yet, another for an order that isn't shipped, and another when no order id is sent. That way a later refactor can't quietly change what customers see.

The test class already drives endpoints through Post with a logged-in session and seeds rows with program.Row, so I can exercise GetExpressInfoSF the same way. The lookup probably goes from the customer's TJ_WisdomStore_ClientOrderToc row to a TJ_WisdomStore_ClientOrder row linked through ReqOrderToc, and then to a waybill. I still need to check the handler to confirm which of those conditions produces which reply. To cover each branch I seed two Toc orders for the same customer. The first, m-sf, is in OrderState 2 and has a matching ClientOrder in state 2 with an accept mobile, but no waybill. The second, m-sf-new, is in OrderState 1 and has no ClientOrder.

The test fixes the exact user-facing strings. A shipped order with no waybill returns "订单暂无快递信息". An order that doesn't qualify returns "查无匹配数据". A request without an id returns "订单Id不能为空！". Setting the phone number matters because the SF query probably needs the last digits of the mobile, so leaving it out could send the first case down a different branch. I am not adding a case with a real waybill, because that would call the external SF service.